The small-monkey call generators all finish by passing their shaping settings to one shared helper, but the names at every call site lie about what the numbers do. A value of 90 reads as a fundamental frequency, 1.4 to 2.0 reads as a length in seconds, and 3800 to 7000 reads as some kind of water damping. Anyone tuning a species has to dig into the helper to learn what each knob really is. I want each setting to be named for its real role, so the calls can be read and tuned safely. The sound of every call must stay exactly the same.

Every small-monkey generator ends the same way. It builds a list of syllables and hands it to MonkeySmallCall with five named arguments: f0, loop, seconds, maxPeakDb and waterDamping. The values tell a different story from the names. f0 is 90, 80 or 70, a band that fits a high-pass corner that cuts rumble, not a pitch. seconds is a float from 1.4 to 2.0, while the calls themselves last well under that, so it works as a drive or saturation amount rather than a length. loop runs from 0.18 to 0.26, which looks like a wet mix for a forest-canopy ambience. waterDamping is 7000 for the squealing species and 3800 or 4200 for the colobus, so it is a final low-pass cutoff. maxPeakDb takes -11.5 or the constants MonkeySmallBigDb and MonkeySmallDieDb.

The parameter names probably came from some other synthesis routine and were never corrected. Named arguments only help if the names are true. Here they actively mislead. Someone who sets seconds to stretch a call would instead push the drive harder.

I am renaming the parameters on MonkeySmallCall. f0 becomes highPassHz, loop becomes canopy, seconds becomes drive, maxPeakDb becomes loudnessDb, and waterDamping becomes lowPassHz. Every caller keeps named-argument syntax with the new names. I also considered switching to positional arguments, which would avoid the renaming churn. That would throw away the self-documentation that makes these calls readable when five numbers sit in a row. The other option is a comment per call explaining the real meaning, which would leave the wrong names in place and let them drift again.

The maxPeakDb rename needs care. I am calling it loudnessDb because the helper's level target is probably a weighted loudness rather than a raw sample peak. The A-weighting normalisation being set up in the static constructor points that way. I still need to confirm in the helper body that the value is used as a loudness target before I settle on the name. Otherwise the new name could be just as misleading as the old one.

The values themselves must not change. That includes 90 versus 80 versus 70, the 7000, 4200 and 3800 cutoffs, the float literals, and the two dB constants. This is a pure rename, and any drift in a number would quietly retune a species. MonkeySmallCall's declaration has to be renamed at the same time, along with any XML doc param tags on it. I also need to check the rest of the project for callers beyond the squealing and colobus ones, such as other species or a test harness. Any caller still using the old names will fail to compile rather than misbehave, which makes them easy to catch. Local variable names inside the helper that echo the old parameters should change with them.

For testing, the key thing to pin down is that output is unchanged. For each generator, every variant, and a few fixed seeds, the rendered float buffer should match the buffer from before the rename sample for sample. A golden-hash comparison per seed and variant would catch any value that slipped during the edit. Beyond that, a clean build is enough to show that no call site was missed.